When the self player buys hero card packs at the card store but doesn't open them right away (for example, backs out of the pack-opening screen), the packs are kept only as a hidden count. They never appear in the backpack, and there is no way to open them later. Bought but unopened packs should sit in the bag as a hero card item showing how many are held. Opening them from the bag should draw their cards and take them out of the bag, so paid-for packs are never stranded.

Right now BuyCardPack takes the stock from the "CardPackKuCun" behaviour and calls m_GameCards.AddPacks. That bumps a PackNum counter inside GameCardCollection, exposed as HoldCardPackNum. OpenCardPack hands everything to GameCardCollection.OpenPacks, which checks num against PackNum, decrements it and draws the cards. The bag's item list never hears about any of this, so the bag UI can't list the packs or offer to open them. The counter is the cause: it lives beside the card album instead of among held items.

Rather than teaching the bag to read PackNum, I want to make the packs a real held item. I'll find or create a single CardItemData in m_HoldItems with EnumItemType.Card, the localized "[CardStorePanel.HeroCardT]" name and the matching backpack type. Buying adds to its HoldCount and records a per-pack Price of money / count plus GetTime. Then PackNum, AddPacks and HoldCardPackNum all go away, and OpenPacks just draws num packs. The count check moves into OpenCardPack. It returns an empty list when num is zero or less, when there is no pack item, or when num exceeds HoldCount. Otherwise it calls RemoveHeld for num and then draws. Because of that guard, SaveGameCard now runs only on a successful open. Price divides by count, which I expect to be positive after the stock check, though that is worth a look. The bag's card-item handler has to open OpenCardPackPanel with data.HoldCount so the panel knows how many packs to open.

The existing store tests that asserted HoldCardPackNum is 0 should instead assert HoldItems is empty, both after opening and after a failed purchase for lack of money. A new test should buy a pack, return from the guide, open the bag, tap the item (titled 英雄卡), open it by sliding, and then check for five cards and an empty bag.